Tapping the inner-push card in the settings dialog fails: the click hands nothing to the plug-in, because the card data it should send back is never loaded. When the card can be shown, the tap should return the plug-in's own card (package name, title and so on).

Right now clickInnerPush calls DeviceHelper.clickSettingInnerCard with this._setData.getJsonString(). Nothing in this class ever assigns _setData, and the existing comment admits as much. So the call probably runs on a null reference and never reaches the plug-in. The data I need already comes from the plug-in through DeviceHelper.getSettingInnerCardData(). So in Start I parse that JSON into an innerPushSettingGameData with LitJson's JsonMapper and store it. I do this only when DeviceHelper.canShowSettingInnerCard() is true, so there is no request for card data on devices that have no card. Loading once at start, rather than fetching in the click handler, keeps the click cheap and matches how the other buttons are set up there.

If the card cannot be shown, _setData stays unassigned. Clicking is then presumably unreachable, but that is worth checking. The comment on clickInnerPush needs an update. A test should boot the plug-in with the card enabled and some card JSON, click, and assert that the single clickSettingCard call carries the package name and title.